Every rules test rebuilds the same small Yarn project from the fixed node text before it loads the probe scene. That repeats compile work on each test and slows the suite. The project should be built once and shared across tests.

Right now the setup lambda in RulesBase assigns Rig.Dialogue.DialogueRunner.yarnProject = Script(Nodes) on every scene load. Nodes is a const string, so each test compiles the same source again. A project should not be changed by the dialogues that run against it, so one instance can safely serve every test. I'll add a static YarnProject field and fill it on first use with ??=. That keeps the assignment inline and lazy. It costs nothing if no test reaches that path, and it avoids pulling Script into a static constructor, where the order of runtime setup is probably less certain.

One risk needs a check. If the object Script returns is destroyed when a scene unloads or when Dispose runs, the shared field would end up pointing at a dead object. I need to look at how Script creates it. Tests that use the extra hook to swap in a different yarnProject are unaffected, because the assignment happens before extra runs. A good test runs two rules tests in a row and checks that both see the nodes Yes and Twice.